The four protected event-raising helpers in the Pelretec.AutoCAD.GraphicsSystem namespace (raise_ConfigWasModified, raise_GsToBeUnloaded, raise_ViewToBeDestroyed and raise_ViewWasCreated) take parameters named value0 and value1. These names say nothing about what callers pass in. Derived classes and anyone reading IntelliSense cannot tell which argument is the sender and which is the event data. The parameters should carry the usual .NET event names, so the API reads naturally and matches common event-handler conventions. Behaviour must not change.

Each of the four raise_ methods copies its backing delegate field (_ConfigWasModified, _GsToBeUnloaded, _ViewToBeDestroyed or _ViewWasCreated) into a local handler. It checks the local for null and then invokes it with the two arguments it was given. The first argument is an object and the second a ViewEventArgs, but they are named value0 and value1. That hides the standard sender and event-args roles. The snapshot into a local is the right way to avoid a race, so I am keeping that logic exactly as it is.

The fix is purely a rename to sender and e, the names .NET handler signatures conventionally use. I am renaming inside each method body too, so the invocation passes the same values through. I am not merging the four methods into one generic helper or changing the handler types. Each event has its own delegate type, and a refactor beyond naming would risk changing the protected surface that subclasses rely on. The SpecialName attribute stays on each method.

Renaming parameters is source-compatible for positional callers. It breaks any caller that uses named arguments such as value0: or value1:, so derived classes in the project probably need a quick search for those. No such callers likely exist, but it needs a look. Compiled binaries are unaffected, since parameter names are not part of the call signature. A test only needs to confirm that each raise_ method still forwards the same sender and ViewEventArgs instance to a subscribed handler, and does nothing when no handler is attached.